In the Showroom view model's download-status handler, the toast text is held in a local named `message1`. That name is easily confused with the incoming `message` parameter and says nothing about what it holds. The code should read clearly, with no change to what users see in the toasts.

The handler checks `message.DownloadStatus`. On `DownloadStatus.Error` it builds an error toast from `ProductDocumentsScreenDownloadFailed`, with `ProductDocumentsScreenDownloadOnMyDevice` as the title. On the other branch it builds an in-progress toast that uses `WebViewDocumentDownloadInProgressMessage` and a title formatted with the document name. Both branches put the body text into a local called `message1`. Beside the `message` parameter, that name reads as if it were a second incoming message. The neighbouring `title` and `messageTitle` names already say what they hold. The same cleanup is going through other view models, which get names like `toastMessage` and `productFeatures`.

I'm renaming `message1` to `toastMessage` in both branches. The two locals live in separate blocks, so reusing the name causes no clash. I could inline the resource straight into `ToastMessageConfig.Message`, but keeping a named local matches how `title` and `messageTitle` are handled. Only the names change, so the toast icons, texts, titles and `IsErrorToast` flags stay the same. A build check is enough, and any existing tests on the toasts should pass unchanged.